The track-loading code in EngineSelection stores the saved "Environment" preference in variables named choice9 and choice3. The names say nothing about what the value is and look like leftover numbering. The code should read clearly as an environment lookup, with the scenes each mode loads left exactly as they are.

Both branches of EngineSelection do the same thing. They set "GameMode" to 1 or 2 and read "Environment" from PlayerPrefs. Then they load the Track1, Track3 or Track2 scene for free mode or time challenge when the value is 1, 2 or 3. Any other value leaves the player on this screen. The only problem is the opaque names choice9 and choice3. EnvironmentSelectionScreen reads "Environment" into choice1 the same way, though it sends environment 1 to "temp" rather than Track1FreeMode, so I am renaming all of them to environment for consistency. I could go further and pull the duplicated mapping into a shared helper. I am keeping this to a pure rename, though, so that no scene choice or fallthrough behaviour can change along the way.

Each declaration sits inside its own braced branch, so using the same name twice is legal in C#. I still need to check that nothing in the enclosing method already declares an environment variable, because C# rejects a local that clashes with one in an outer scope. No test needs new assertions here. The existing behaviour for values 1, 2, 3 and anything else should still hold after the rename, for both game modes.